After a card has been dropped on its target and locked in place, dragging it again and releasing still runs the drop handling. It can re-judge the drop or report the result to the game a second time. A locked card should ignore drag-end entirely until it is initialised again.

When a drop lands within `dragCard.dis` of `endPos`, `OnEndDrag` snaps the card to `(endX, endY)`, sets `isCanDrug` to false and calls `DragResult(true, ...)` on the parent `DragCardGame`. The comment says `OnDrag` and `OnPointerDown` then ignore the card, but `OnEndDrag` has no such check. A later drag gesture on the locked card, which the event system will still deliver, therefore measures the distance again. Since the card sits at the placed position, that probably reports another success and replays the audio. If the distance check fails, it would likely move the card back.

The fix is to return early from `OnEndDrag` when `isCanDrug` is false, the same gate the other handlers use. I keep the check in the handler rather than disabling the component, because `Init` presumably re-enables dragging by resetting the flag. I'll also update the comment to list `OnEndDrag`. A test should place a card and then fire another end-drag on it. It should confirm that `DragResult` is not called again and the position does not change. After `Init`, dragging should work normally.